The afterimage component leaks its mesh and material, which stay alive after the component is destroyed. When it catches up on missed steps, each snapshot is also taken after the timer has already moved on. Snapshots should be taken at the right time, and nothing should be left behind.

In the update path, while `t <= 0`, each pass adds `fine_time` to `t` first and only then calls `CopyFromMesh` on `autoFineMeshFrom_`'s mesh. If `CopyFromMesh` reads `t`, which is probably the case since it is an instance field, every snapshot sees the timer for the next step instead of the step it belongs to. I want to compute the next value into a local, take the copy, and then assign `t`. That keeps the same loop exit, because `t` still ends up advanced by `fine_time` on each pass. Moving the call before the plain `+=` would do the same, but the local makes the order explicit so a later edit does not undo it.

`OnDestroy` only calls `Clear()`, so `MyMesh` and `Mtr` outlive the component. I will call `Destroy` on both. Before that, I need to confirm that `Mtr` is an instance this component owns and not a shared asset, and that `Clear()` does not already release them. A test should check two things: a catch-up pass over several steps copies with the expected `t` each time, and after destruction no mesh or material created by the component remains.